Channel and key identifiers in the function base type are held as a single byte. Channel numbers will soon need values larger than a byte can hold, so the base type should store them as a full integer. Every place that sends a channel or key ID in a device packet must still build correct one-byte fields, so the project compiles and device traffic stays the same.

The shared function base class keeps LoopID in a byte field behind a byte property. Keys, light channels, scenes and floor-heating channels read it straight into byte arrays for HDLUDP.AddBufToSndList or ReadChannelBlock/WriteChannelBlock, and the hotel-host checks copy it into a byte local. In this file, the key save path writes it into buf[0] of the 21-byte remark buffer and at the start of the config array. When I widen _LoopID and LoopID to int, each of those byte slots stops compiling, because C# has no implicit int-to-byte conversion.

I plan to keep the wire format and cast to byte where each packet is built, rather than changing the packet layout or adding a byte-typed twin property. The protocol still sends one byte per channel, so an explicit cast is the smallest honest change. The catch is that a value above 255 would wrap silently. The property setter, or the code that assigns IDs, probably needs a range check, and I still need to look at that. I also need to search the rest of the project for any other byte use of LoopID. A test should confirm that the bytes for IDs from 0 to 255 match what they are today.